When I tick the "unknown" or "default" box for hydration, Ks or KD on the main form, the text box updates to 0 or to the default value. The sample's stored value does not follow, though. It keeps whatever was typed before. That means the sample can be saved or computed with a number that disagrees with what the form displays. Setting one of these states should also set the sample's own value to the same displayed number.

Right now the click handlers for the hydration, Ks and KD unknown/default checkboxes update several things. They set the state on CurrentSample or CurrentResults, call the matching Show…State routine, and write 0.0 or DefaultDelta1, DefaultkS or DefaultkD into txtHydr, txtKs or txtKD. Then they call SetSampleIsDirty. None of them writes the number itself back to CurrentSample.Delta1, Ks or KD. The sample's numeric field therefore keeps the last typed value. The tests check this: after typing 12 into txtKD and clicking default, they assert that CurrentSample.KD is DefaultkD.

I'm tempted to lean on the text box's own value-changed handling to push the number into the sample. I don't trust that path. Setting Value programmatically probably doesn't go through the same route as typing, and those handlers may even reset the state back to "known". So I'll assign the sample field directly in each of the six handlers, right after the text box is set, using the same literal or default constant. That keeps the sample and the display identical. Before SetSampleIsDirty runs, the sample already holds its final value.

The unknown case stores 0.0, which matches the existing convention that an unknown value is shown as zero. The tests should cover both directions for each quantity, unknown then default and default then unknown. They should also type a value first, so that a stale value is actually overwritten. Each check should assert on CurrentSample's field, not only on the text box.